The USB board communication class never raises its connected event when it finds the device, though disconnection is reported on dispose. Anyone subscribed to OnConnected is never told the board came up. It should fire exactly once per actual connection, not again on repeated Connect calls.

In the USB device class, the connect path calls FindHID() and, when it succeeds, sets _isConnected to true and does nothing more. The block just has blank lines where a notification would go. Dispose already reports disconnection, so subscribers see teardown but never setup. The fix is to call RaiseOnConnected() right after _isConnected becomes true, inside that success branch. Putting it there ties the event to an actual transition. It does not fire on every successful return from Connect.

The edge case is a second Connect on an already-connected board. That call should still return true, but it probably does not go through the FindHID branch again, so the event should not repeat. I still need to check the early-return path to confirm this. The existing test builds the board through a helper, so it cannot subscribe before connecting. I rewrite it to create UsbBoardEb43Comm directly and attach OnConnected first. It then calls Connect(IntPtr.Zero) twice and asserts both calls return true and conectou equals 1. It keeps the IsDeviceConnected check and the single OnDisconnected count after Dispose.